The macOS sede window code has grown a few names and forms that now mislead anyone reading it. In the favourites dialog, the accessory view that holds the labels, the slot picker and the text fields is called "ancho" ("width"). The normalized URL of each favourite is called "f2". The keyboard shortcut checks cast the modifier flags to long before comparing them with the wanted mask. None of this changes how the window behaves, but it makes the code harder to read and review. The names should say what the values are, and the comparisons should read plainly, with ⌥F, ⌘P and ⌘⌥L behaving exactly as they do now.

In the key-down monitor, I mask the event's ModifierFlags with DeviceIndependentModifierFlagsMask into modificadores. Then I compare it, cast to long, against Option, Command, or Command|Option, depending on whether the key code is TeclaF, TeclaP or TeclaL. Both sides of each comparison are the same enum type, NSEventModifierMask, so the casts add nothing. Dropping them and using == on the enum values directly keeps the same meaning. It is still an exact match on the masked flags, so ⌥F will still not fire when Shift or Command is also held, and the combined ⌘⌥L check still needs both bits and nothing else. I keep the parentheses around Command | Option so the OR happens before the comparison.

In the favourites dialog, the NSView built with a 420 by 130 frame is the alert's accessory view. It is not a width. Naming it "ancho" suggests a measurement, and anyone adding a subview has to work out from the AccessoryView assignment what it really is. I rename it "accesorio" everywhere it appears: at creation, in the AddSubview calls for the labels and for huecos, campoNombre and campoUrl, and in the AccessoryView initializer of the NSAlert.

Inside the loop over favoritos, "f2" holds the result of LorveRoCliente.Normalizar(f.Url). It reads as a second favourite rather than a cleaned-up URL. I call it "limpia". It is used in the emptiness check that picks "Hueco libre (vacío)", in Uri.TryCreate, and as the fallback text when the host cannot be parsed, so all three places must use the new name. The out variable u and the menu item Tag stay as they are.

I don't want to restructure anything here. For example, I could pull the normalization out so the later FindIndex call, which also calls Normalizar, reuses it. But that is a behaviour-adjacent refactor, and this work is only about readability. The same goes for the shortcut checks: I could switch them to HasFlag or a lookup table, but that would loosen the exact-match semantics. The plain == comparison keeps them the same. Similar renames elsewhere in the project are being made alongside this one, probably in the same spirit, but each file stands on its own.

The edge cases are the ones the old code already handled. An empty normalized URL still labels the slot as free. An unparsable URL still shows the normalized text itself. Extra modifiers still block the shortcuts. Worth pinning down if there are tests: the menu titles produced for empty, valid and invalid URLs, and that each shortcut fires only on its exact modifier set. At minimum, the project should compile and the dialog should look and behave as before.